The RTS310 backsight angle record writes its prism height and angles using the current culture. On systems whose decimal separator is a comma, those numbers clash with the comma field separators and the file becomes unreadable. The numbers should always be written with a dot.

Right now ToString builds two lines. The first is a "BS" line with the point name, the prism height to three decimals and the code. The second is an "HV" line with Vort then Hor, each to four decimals. Every call is a plain ToString("0.000") or ToString("0.0000"), so the current thread culture picks the decimal separator. Under a locale such as German, 1.5 becomes "1,500". That adds an extra comma-separated field and breaks any reader that splits on commas.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString and add the System.Globalization using. I'm doing it per call rather than setting the thread culture globally, because a global switch would also change UI formatting and depend on call order. The sibling backsight, surveysight, distance and coordinate records in the RTS310 and Topcon namespaces need the same treatment. Any remaining ones still need a look. Field order, padding and the bare "\n" endings stay as they are. A test should set a comma-decimal culture and assert that the output still contains "1.500" and "90.0000" with the exact field count.